In the preferences page code that loads a system field setup item, the local that drives the "default email type" checkbox is vaguely named `flag` and is built with a redundant ternary. Clean it up so it reads clearly as whether the item is the default, without changing behaviour.

Right now the load path takes `oData.Default.Value`, compares it to 1, and runs the result through `? true : false` into a local called `flag`. Further down it assigns `flag` to `SystemFieldDefaultEmailTypeCheck.Checked`. The ternary adds nothing because the comparison is already a bool. The name also sits badly next to `val`, which is computed just above from `ItemFlag1` for the category dropdown. A reader could easily think `flag` is tied to `ItemFlag1`, when it really means "this item is the default."

I'll rename the local to `isDefault`, assign the comparison directly, and update its one use on the checkbox. Behaviour stays the same. `Default.Value == 1` checks the box and any other value clears it. `.Value` is still read the same way, so a missing value behaves as it does today. I'll keep the refactor this narrow and not touch `val` or the dropdown selection. A quick check that a default item still shows the box checked and a non-default one shows it clear is enough.